When an item's name is not in the filtered results, opening it on the results page misbehaves. The page looks up the item's row in the filtered list, so the unfiltered fallback reads the wrong row (possibly row -1). That path also never records the current row or card state, so the card button acts on stale data. Adding a card then duplicates entries in the filtered list. The item should open with its own name and info, the card action should work, and the filtered list should end up holding each item once.

At present `i` is the index of the first item in FilteredTable whose Name matches the label, or -1 if there is none. The `filterCheck == -1` branch then reads `UnfilteredTable[i]`. That is exactly the case where the name is missing from FilteredTable, so `i` is -1 there, or at best a position in a different list. Only the filtered branch sets CurrentTableRow and InCard. So after an unfiltered selection the card handler works from whatever an earlier page visit left behind. The back button resets CurrentTableRow to -1.

I'll look the item up by name in UnfilteredTable instead, since that is the list the fallback branch indexes. That branch should then set `CurrentTableRow = i + 1` and InCard from the unfiltered item, as the filtered branch already does. The card handler indexes `UnfilteredTable[CurrentTableRow - 1]`, so it then hits the right item. Duplicate names still resolve to the first match, and the comment should say so.

In the card handler, the unfiltered path copies every UnfilteredTable item into FilteredTable. Anything already there gets added twice, and each Add raises CollectionChanged. Skipping items already in FilteredTable (`Except`) keeps each entry once. The other path appends `FilteredTable[i]` to FilteredTable itself, which is just a duplicate, so that Add goes away. The test should swap in an unfiltered table and a one-item filtered table. Opening Lung should then show "Lung" and "Breathes", and adding a card should show the "has been added" text. FilteredTable should end as exactly Heart, Lung.